Pricing code in several partial classes (Pricing_MM_2021, Pricing_RH_2021, TaldaNix_2021) calls CustomValue without qualifying it, the same way in every file. The calls should go through the shared CSSharedFunctions helpers. That gives one source for custom-value lookups such as overall bow/stack width, mull box sizes and rough-opening sizes, and keeps prices consistent.

Today the bow/bay board price in Pricing_MM_2021 takes fTotalBowStackWidth from an unqualified CustomValue("GetOverallBSWidth", oCommon, oTopParentWindow), then divides by 12 to get feet. Other pricing classes do the same for mull box widths, rough-opening sizes and clip quantities. With no qualifier, the call resolves to whatever CustomValue the class can see, probably through its VSAPKLibrary base. I want every pricing class to use the shared implementation instead, so I'm qualifying each call as CSSharedFunctions.CustomValue.

The arguments (function name string, oCommon, window) stay the same. The only change is which method handles the call. Before this lands, I still need to confirm two things: that CSSharedFunctions.CustomValue exists with a matching signature, and that it returns a value that converts to Single the way the old one did. Any remaining unqualified calls elsewhere should be found and updated the same way. A test should check that a 96 in overall width still comes out as 8 ft, and that the per-board price is unchanged.